Feeding counts in the pen logic are recorded against pet rows by bare numbers (0 for Cat, 4 for Pig, and so on). Nothing ties these numbers to the pet type they stand for. If the pet type ordering ever changes, feed would be credited to the wrong animal. The row a feed event lands on should come from the pet type itself.

When a feed content is placed in a pen, the pen reads the pet name from the content name. It checks that the pen type matches and then increments penFeed at a hard-coded row: 0 for Cat, 1 for Dog, 2 for Foal, 3 for Horse, 4 for Pig, 5 for Rabbit. The column comes from (int)feedType, which is already typed. Only the row index is a magic number, so it silently depends on WbPetType keeping that exact order. I'll index with (int)WbPetType.Cat, (int)WbPetType.Pig and so on. This only preserves behaviour if the enum's values match those literals, and I need to check the WbPetType declaration to confirm they do. If they don't, this changes which row gets incremented, and saved penFeed state could be affected.

I could have mapped petName straight to the enum by parsing the string. That would also change how unmatched names behave, so I'll keep the explicit branches and the pen-type checks. The same cleanup is happening elsewhere: WbVet switches from literal body and availability indices to WbVetBody and WbContentAvailability. A test should feed each pet in its matching pen and assert that penFeed[(int)petType, (int)feedType] increments. It should also check that a mismatched pen leaves the array untouched.